On a timed screen that is a menu (one with a Back), any key press or mouse click ends the screen at once, as it does on a splash screen. A user using the menu gets thrown out. On menus, input should restart the countdown instead. Non-menu timed screens keep skipping on input.

Today, when input arrives on a timed screen, resetTimeout becomes true and timeout is set to 0, so the deadline check passes in the same frame and the screen ends. One case is exempt: a left click that lands on an enabled, visible control under the cursor. That behaviour suits splash screens but not menus. I tell the two apart by EscapePressed being non-null, which is how a screen with a Back is marked. To restart the countdown I need the screen's duration. LoadGUI already parses it from "Timeout" as a negative number, so I keep a copy in a new idleTimeout field. The new deadline is then the current TotalSeconds minus idleTimeout.

On a menu, a click on a control should also restart the countdown rather than be ignored, so in that loop resetTimeout takes the value EscapePressed != null. A test should click an empty spot in the window corner on a timed menu and check that the screen stays past the original deadline. A second check should confirm that a splash screen still skips on input.